The hlinkClick and hlinkMouseOver fields on text character properties are declared as HyperlinkProperties, not as the hyperlink element type the parser actually produces. Their declared type should match what the rest of the parser uses, so character-level hyperlinks read, copy and write consistently.

Today the text character properties class types both hyperlink fields, hlinkClick and hlinkMouseOver, as drawingml HyperlinkProperties. Across the parser, fields are being retyped to the concrete element classes their readers and writers handle. In one file HyperlinkProperties is now just an alias for HyperlinkElement. So the real type behind a character-run hyperlink is HyperlinkElement, and this declaration should say so directly. It should not depend on an alias that exists in only one file. I retype both fields to HyperlinkElement, fully qualified like the other fields in this class, and leave EffectKind, UnderlineLineKind and UnderlineFillKind alone.

Every place that assigns, reads or clones these two fields still needs a look. That includes any Clone or copy helper on HyperlinkProperties, since some element clone helpers are being removed. Code outside the aliased file that still names HyperlinkProperties for these fields will no longer compile. A test should parse a run with a:hlinkClick and a:hlinkMouseOver and check that both come back typed as HyperlinkElement. It should then check that they write back out unchanged.